When a test case file has body lines before its PROPERTY block, importing it goes wrong. The property reader is handed those body lines along with the property text, and once the properties are read the body lines are thrown away. Properties should be parsed only from the PROPERTY block. Real body content written before it should survive into the test case data. A leading run of nothing but blank lines, which is what the exporter writes, should not carry over.

Today the PROPERTY marker line is appended to the shared `data` StringBuilder, and body lines read earlier are already in there. Once the block ends and `IsPropertySet(testcaseDetails)` is still false, `PropertyBlockReader.ReadPropertyBlock` gets `data.ToString()`, which is everything collected so far. Then `data` is replaced with a new StringBuilder. So the reader sees lines that are not property lines, and any body text in front of PROPERTY is lost. The fix is to note `data.Length` at the moment the marker is appended, keep it in a field, and slice from that offset both when reading the properties and when trimming afterwards.

I could keep a separate builder just for the property block. Recording an offset is smaller, though, and it keeps the marker handling where it already is. When trimming, I keep the prefix only if it contains something other than whitespace. Otherwise I clear it, so that blank lines from the exporter don't pile up in TestcaseData on each round trip.

Tests should check three cases. First, body text before PROPERTY is still in the data. Second, a prefix of only blank lines gives data with no leading blank lines. Third, the reader gets only the text that starts at the PROPERTY marker. Whether the field needs resetting between test cases is worth a look, but it is set again every time a marker is read.